The calibration report builder no longer compiles or runs after the move to PDFsharp 6. The rect-fitting helper uses lowercase x/y members that no longer exist, and the fonts are built with an enum that has been renamed. PDFsharp 6 also finds no fonts by itself, so a PDF cannot be made. The report should build again with its fonts embedded, even on machines without Office.

The `Build` method creates its fonts with `XFontStyle.Regular` for "Arial Unicode MS" and uses plain "Courier New" for the details. The helper that centres a scaled rect inside an outer one reads `outer.x` and `outer.y`. Under PDFsharp 6 the style enum is `XFontStyleEx` and the rect exposes `X` and `Y`, so I rename both. I leave the centring arithmetic and the top alignment as they are. The bigger issue is that PDFsharp 6 has no built-in font lookup, so any `XFont` fails unless a resolver is registered.

I register a small resolver at the top of `Build`. It maps the two family names to files in the Windows fonts folder. Arial Unicode MS falls back to arial.ttf, because it ships only with Office. I assign it with `??=` so that a resolver already set elsewhere, perhaps by a test or the host app, is kept. `Build` can also run many times without assigning it again. Bold and italic are simulated, because only the regular files are listed. If no file is found, `ResolveTypeface` returns null, and PDFsharp will probably throw. A test should build a report and check that it succeeds, including when ARIALUNI.TTF is missing.